The animation effect classes call two frame methods whose names are unreadable, `EpR9Am1Hy` and `k5yNtQa03`. From the calls, these set a frame's depth from the slide index and append a frame to a node's child collection. Readers cannot tell what they do without looking them up. The call sites should read clearly so the effect code can be reviewed and maintained.

In `ApplyTiming`, this offset effect clones the slide into a `ShapeFrame` and calls `EpR9Am1Hy(GetSlideIndex())` on it. In preview on the start frame, it also adds an unmodified clone through `GetTiming().GetChildren().k5yNtQa03(...)`. Finally it applies a translation matrix, sets the depth again and appends the frame with `node.GetChildren().k5yNtQa03(frame)`. The usage makes the meaning clear: the first method assigns a depth or layer from the slide index, and the second is a plain add to the children list. So I'm giving them the names `SetDepth` and `Add`.

A wrapper or extension method would leave the unreadable names alive. Renaming at the source means every caller has to move at once. The same pattern appears in the hold, echo, scale, zoom, fade-rotate, slide, orbit and spin effects, so all of those call sites change together, including ones that cast to `ushort`. Behaviour must not change: argument values and call order stay exactly as they are. Other unclear members like `ZrggHF33y` and `E5Kryth5gw` stay as they are for now. A build of the whole project, plus any existing frame-output tests, should confirm that nothing else still refers to the old names.